The player's run should end as soon as health reaches zero or goes below it, no matter what hit it. Today the security fence only ends the game when maxHealth is exactly 0. Health that skips past zero, for example from 7 after 5-point hits, leaves the player alive with negative health.

Each fence hit takes 5 from maxHealth on the controller, and GameOver is invoked only when maxHealth == 0. Starting from 100, the player lands on exactly 0, so this works. But maxHealth can start at a value that isn't a multiple of 5, and barrels and obstacles lower it by other amounts. In those cases it jumps straight past 0: 7 becomes 2, then -3. After that the equality never holds, and the fence keeps going with no game over. I could clamp maxHealth at 0 when subtracting. That only fixes this one script, though, and other sources can still push the value negative. Testing <= 0 covers every path to zero or below.

The same equality check appears in barrel_script, collision_script and the health check in panels_script, so all of them need <= 0. Otherwise one script ends the run while another misses it. The fence comment should also be updated to describe the new condition. A test should bring maxHealth below zero through mixed barrel and obstacle hits, and start the fence from 7. It should then confirm that the fence turns off, the game-over panel appears, and panels_script alone also ends the run once enabled.